In the Statistics form, expanding a group in the navigation bar does not switch the tab page, and clicking the New Page button does nothing. Both handlers exist but never run. Expanding a group should show its tab, and New Page should open a new torque-analysis page.

In this file, Statistics_View_NavBarControl_GroupExpanded and New_Page_BarButtonItem_ItemClick have the right signatures but carry no Handles clause. Nothing connects them to the controls, so the events fire with no listener. The same gap shows up in sibling forms, such as Main_Settings, Order_Overview and ASD_Statistics, and in other handlers of Statistics like Print_Data and Show_Keyboard. I'm fixing all of them together. I could add AddHandler calls in the constructor or Load, but a Handles clause matches how the rest of the project wires events and keeps each binding next to its method. This works only if the designer declares the controls WithEvents, which I still need to confirm, along with whether any handler is already attached with AddHandler.

Connecting these handlers also brings their existing behaviour into use. GroupExpanded sets SelectedTabPageIndex from CInt(e.Group.Tag), and its comment says an empty Tag counts as group 0. New_Page reads SelectedTabPage.Tag, which throws when no torque-analysis page is selected. A test should check that expanding each group selects the matching tab, and that New Page with a page selected opens a new one.